In EmojiSheetLoader, the local that holds each sprite entry is named `tmp`. That reads like a throwaway temporary, not a TextMeshPro sprite record. We are cleaning up naming across the mod, and this loop should say what the value is, so the emoji sheet code reads clearly. The wanted outcome is a readability improvement only, with no change in how sprites are built or registered.

For each sprite, the loop in EmojiSheetLoader computes `spriteIndex` with GetSpriteIndex. It then fills a new TMP_Sprite: id and unicode both get the index, name comes from the sprite, x and y come from the offset helpers (y is flipped against `Asset.spriteSheet.height`), width, height and xAdvance are `Definition.SpriteSize`, yOffset is 0.8 of that, and scale is 1. If the index exceeds `Columns * Rows - 1`, the loop continues without storing. Otherwise the entry goes into `Asset.spriteInfoList[spriteIndex]`. The variable `tmp` is ambiguous, and since the type is TMP_Sprite it reads like an abbreviation collision. I'll rename it to `tmpSprite`, which keeps the TMP hint and says what it is.

This is a pure local rename, matching similar cleanups elsewhere, such as renaming underscore-prefixed reflection locals and OptimizingViewport to OptimizeViewport. Every assignment and the final store must move to the new name, and nothing else may change: no field values, no bounds check, no ordering. I'm deliberately not restructuring into an object initializer or moving the bounds check before construction, to keep the change reviewable. There's no behavioural test to add. A build, plus a look that emojis still render, is enough to confirm nothing shifted.